In PlayerController, several fields and locals have cryptic names such as t, trft and PArM. A reader can't tell which timer drives the food/water drain and which drives the periodic trForward scale flattening, or what the object passed to FindObjects is. I'd like these renamed so their purpose is clear from the name alone. Gameplay behaviour must not change at all, including timing and thresholds. Only readability should improve.

The class keeps two accumulating timers as private floats. t counts up by Time.deltaTime and, once above 4 seconds, resets to 0 and drains food by 2 and water, costing health when a stat hits zero. trft counts up the same way and, once above 1 second, resets and flattens trForward's local Z scale to 0.01 for that frame. In Awake a local PArM holds the parent GameObject of gm.screenPause and is handed to FindObjects. None of these names tells the reader anything. t in particular is easy to confuse with a throwaway loop variable or with time itself. I'll rename them to statsTimer, trForwardTimer and pauseParent, since each name follows what it drives. I'll leave oot alone for now because its use isn't part of this pass and I'd rather not guess at its meaning.

Because these are private fields and a local, nothing outside the class should reference them. Still, I should search the project for any reflection or SendMessage-style string lookups, and for serialized data, to be sure. They aren't marked [SerializeField] or public, so Unity probably doesn't persist them. Every read and write site has to change together: the increment, the comparison (> 1f and > 4f, unchanged) and the reset. A quick play check should confirm the food/water drain cadence and the once-a-second trForward flatten still behave as before.